Copying a grid line object in SolviZa produces a copy that differs from the source. The copy's polyline has no points, and it also loses the longitudes-as-set setting. Separately, the "second point" getter returns the first interpolated point rather than the far end of the line whenever interpolation is on. Label placement is also off by one: the first location gets no label and each later label lands at the previous location. Copies should match their source, the getter should return the true endpoint, and every label should sit at its own location.

The copy constructor creates a fresh GeoPolyline, assigns it to _line and adds it as a child. It never copies rhs._line's points, so the clone's line is empty. It copies GridColor, the style and LineWidth but skips LongitudesAsSet, which leaves m_longitudesAsSet at its default. I'll set the new polyline's points from a new List built from rhs._line.getPoints(). Building a new list keeps the two objects from sharing one collection. I'll also copy m_longitudesAsSet from rhs.LongitudesAsSet.

The second-point getter returns points[1] whenever there are at least two points. Its own comment admits that with interpolation this is an intermediate point. The far end is always the last stored point, so I'll return points[points.Count - 1] under the same guard. With exactly two points nothing changes. With fewer than two it still returns null.

In the label loop, the enumerator advances exactly once per offset. The polyline is child 0, so the first step hits it, the type check fails, and every label shifts by one. Starting the enumerator one step early would also work, but it would depend on the polyline staying first among the children. Instead, for each offset I'll keep advancing until a child whose exact type is GridLabelString3D turns up, or the children run out. Then I use the label only if one was found. This skips the polyline and any other non-label child wherever it sits, and it fits the copy logic, which also treats only exact GridLabelString3D children as labels. Tests should check three things. A clone has the same points and LongitudesAsSet as its source. The second-point getter returns the last point on an interpolated line. The first label is placed at the first offset.